The test host can only tell the player that it entered a trigger or is standing on ground. It cannot say that the player left a trigger or ran into something. So scripts that react to leaving water or updrafts, or to bumping into a blockage, go untested. Reading the player's sprite or x position also needs per-class code. Tests for the second player script and for level objects need all of this in one shared place.

Host now builds the player, runs frames, and sends only two physics messages to it: OnTriggerEnter2D through Enter and OnCollisionStay2D through Stand. Nothing sends OnTriggerExit2D or OnCollisionEnter2D. So the umbrella's gravity and drag after leaving an updraft or water, and the blockage that should vanish on contact, cannot be driven from a test. PlayerTests keeps its own private Sprite helper, which other test classes can't share. Tests also keep reading player.transform.position.x by hand. I'll add an exit helper that takes the GameObject Enter returned and passes its Collider2D. I'll add a hit helper that builds a Collision2D holding only the gameObject, and move the sprite and x readers into Host. Then the playerscript1b and level-object tests can use them too.

Enter's x parameter goes away. Tests that need a placed object, such as a respawn point or a moving platform, probably call Thing with an x themselves, so Thing's position argument likely becomes optional. The player is then built with plain Thing("player"). Tests should pin down a few cases: the umbrella settings return after exiting an updraft, the umbrella stays up while in water, a hit blockage is destroyed, and falling into water or touching a nimboid moves X back to the respawn point.